When Capital reports that its host cannot recover, the application restarts itself. The new instance can start while the old one still holds the single-instance lock, and the restart then fails. The relaunched instance should wait until the old process has actually exited before it takes the lock, including under Mono.

Right now the recovery path in API_Capital calls Application.Restart(). That gives the new process no way to know which process it replaces, so the two race for the single-instance lock. FenvodexSingleInstanceGuard already knows how to wait for a PID given through a --restart-from-pid argument, so I can build the restart on that. I'll start the same executable with "--restart-from-pid <own id>" and then call Application.Exit(). Keeping the start information in a Friend GetRestartStartInfo lets a test check the exact argument line. A second problem is that WaitForProcessExit relies on WaitForExit. On Mono, that call returns False at once for a process this process did not start. In that case I'll poll HasExited every 100 ms until the timeout runs out. If the process is already gone, the existing ArgumentException branch handles it.

The test builds its arguments from GetRestartStartInfo and checks that they name the current PID. It then puts a PID from a backgrounded "sleep 2" launched by sh in that slot, so the process is not a child. It asserts that TryAcquire succeeds and that the wait took between 1500 and 10000 ms.